The code that builds the device context menu for adding a device to a custom group uses confusing local names. The submenu is called `usergrps`, and each entry for an existing group is called `username` even though it is a group, not a user. This makes the logic hard to read and easy to misunderstand when it changes later. I want clearer names that say what each menu object is, with no change to how the menu behaves.

When a device is not storage-only, this part of the context menu code builds a submenu labelled with `DaliNetworkResources.AddToCustomGroupText`. It first adds a "new group" entry, which is disabled for broadcast addresses. If `_viewModel.UserDefinedGroups` is not empty, it adds a separator and one item per `UserDefinedGroup`. Each of those items is disabled when the group already holds the device or the address is broadcast. After the submenu comes a separator and the set-address entry. The logic is fine. The local names are the problem. `usergrps` is an abbreviation, and `username` is simply wrong, since the item shows `group.GroupName` and stands for a group.

I'm renaming `usergrps` to `userGroupsMenu` and `username` to `groupItem`. That matches the nearby comments, which talk about groups and the menu, and it says what each object holds. I'm keeping `newGrp` as it is. Its meaning is clear from the label resource, and renaming it too would widen the change for little gain. The variables are local to this block, so nothing outside needs to change. Every use inside the loop and at `cm.Items.Add` has to be renamed consistently, or the code won't compile.

Behaviour stays the same: the same items in the same order, with the same enabled conditions. There is nothing new for a test to cover. If there is an existing test of the context menu's structure, for example checking that groups already containing the device are disabled, it should still pass unchanged. A successful build is the main check.